StationReply exposes CurrentTime and CurrentTimeSpecified as plain public fields, while code that reflects over, binds to or wraps the reply probably expects properties. Make both members properties, with unchanged names and unchanged XML serialization of the station reply.

Today StationReply declares CurrentTime as a public Date field, tagged with XmlElementAttribute(Order:=0). CurrentTimeSpecified is a public Boolean field tagged with XmlIgnoreAttribute. Anything that works on properties only, such as data binding or property-based reflection, never sees these two members. I will turn each into a property backed by a private field, keeping the same names and types. The attributes move onto the properties unchanged, so element order and the ignore on the Specified flag stay as they are. XmlSerializer honours the XxxSpecified convention for properties as well as for fields. An absent CurrentTime element should therefore still leave CurrentTimeSpecified False.

I am not converting IsError or the later members in this step. They stay fields, and whether they should follow needs a separate look. Source callers compile unchanged. Assemblies built against the old fields have to be rebuilt, because member access changes at the IL level. A test should send a SOAP reply from a loopback endpoint twice: once with CurrentTime, checking the parsed value and that CurrentTimeSpecified is True, and once without it, checking that CurrentTimeSpecified is False.